On a Harmony 350 account, adding a device from the Device tab should carry on into the activity setup and then the sync. Back on the dashboard, the user should see the overlay for a device added on this remote, and the new device should be listed on the Device tab and in the account. Today this path is not covered end to end. The overlay's close button also needs to work, and once closed the overlay should stay closed, even after going to the remote gallery and back to a freshly loaded home dashboard.

The activity tests already drive a sync through a helper, SyncedToTheDashboard. It clicks Next on the activities summary, goes through the sync with a mock remote, waits for the dashboard's menu, and then picks the Activity tab. On the 350 path the summary is left through its TempNext element instead of a Next button. My test also has to look at the dashboard's overlay before any tab is picked. So I split that helper: the part from RemoteReadyToSyncView to the populated MenuItemsListBox becomes its own internal method, and SyncedToTheDashboard calls it and then picks the tab as before. That reuses the sync steps instead of copying them into a second test file.

For the overlay to know that a device was added on this remote, it probably needs the catalogue model the device was set up from, not just its display model. The add-device model reads the platform device back after an add, but today it copies only Transport and DeviceCapabilitiesWithPriority. The mock platform also never fills in ParentDeviceModel on the devices it creates, stores or converts. I'll copy ParentDeviceModel in the read-back. In the mock service I'll set it wherever a device is created (new-device, search-result, the Sonos and account seeds) and carry it through GetDeviceAsync and ConvertToDeviceManagerDevice, so whatever compares models sees real values.

The dashboard view has a click handler for CloseAction but none for the overlay's close button. I'll add one in the code-behind that calls the view model's CloseOverlay. Whether "for good" actually holds depends on that view model keeping the closed state beyond the life of a single view. That is what the test has to prove.

The test signs in as the 350 user and adds the Sharp LCD52D64U through the model search. It presses Done and picks Watch TV in the activity selector, then finishes the settings. It sets the mock desktop client's remote skin to "4900" before syncing; that value presumably matches this remote. It then asserts four things: the overlay is visible, the device shows in DevicesListBox and in the mock account, and clicking CloseTempletonOverlay collapses it. Finally it goes to the remote gallery, waits for HomeControl with a different TempletonOverlayPanel instance, and asserts that the new panel is collapsed and there are no screen errors. Waiting for a new instance matters, because otherwise the check could pass on the old, already-collapsed panel.